The only way to get the client onto MyPage in a test right now is the friend-list test, which does all of the work in one method. That method starts the game server, creates a player and a friend, boots the client, taps through the title screen and waits for the main menu, and only then checks the friend list. Other MyPage screens need the same setup, but each one would have to copy that whole sequence. I want a way for other tests to reach MyPage with their own server data and then make their own checks. The friend-list test should keep checking exactly what it checks today.

Today TheFriendListShowsTheFriendsTheServerSends does all of its own setup. It calls Program.StartServer and creates a user "Player" with unit 1001. It also creates "Friend" with unit 1101 and links the two through their Friends lists. Then it calls Host.End and Program.Start with a fresh temp directory. It waits up to 900 frames for the TitleBG and the client check, taps TitleBG, and waits up to 1500 frames for MainMenu.isBackAction. After that come the friend-list checks, and Host.End runs in a finally block. Only the friend seeding and the last three lines are specific to friends. Everything else is what any MyPage test needs. Run and Shows are private statics, so other test classes can't use them either.

I'll pull the shared part into an internal static helper, OnMyPage. It takes two callbacks. The seed callback gets the server State and the already-created player, so each test can shape server data before the client logs in. The test callback runs once the main menu is reached. I'm keeping the player creation inside the helper because every MyPage test needs a logged-in player with a unit, and passing the player to the seed callback lets it add friends or other data. I considered a base class or a fixture, but xUnit fixtures are shared across tests, while each test here needs its own server state and a clean Host. A plain helper keeps the try/finally around Host.End in one place. Run and Shows become internal so tests in other files can reuse them.

The seed callback must run before Host.End and Program.Start, because the client reads the data when it logs in. The test callback must run inside the try, so that Host.End still cleans up if an assertion fails. The friend-list test becomes a single call to the helper and still asserts that "NameValue" shows "Friend" within 300 frames and that m_UserCount reads "1/20".